Round-tripping RSA keys through this serialization code gives wrong results. The public-key blob carries the wrong exponent. Parsing a full private-key blob puts two of the leading values into the wrong constructor positions. A blob that does contain the private exponent can still come back with that exponent all zeros. Serialized and parsed keys should keep the right values in the right places so they interoperate correctly.

`ToPublicBytes` writes the modulus from `this.W` and the exponent from `this.Y`. The doc comment describes `Y` only as the exponent the base key holds, but for this class that is not the public exponent. The blob should carry `this.publicExponent`, so I take the exponent bytes from that field and reword the comment to say so. The tag and the seven-byte layout stay as they are. In the private-key parser, the first three values read from the blob go to `RsaPrivateKey` as first, second, third. The constructor probably expects the second and third in the other order, likely public exponent before private, so I swap them and leave p, q, dp, dq and inverse-q alone. I still need to check the constructor signature to confirm that.

The third problem is in the other reader. It guards the private-exponent copy with `index + blockSize + offset <= input.Length`. The `BlockCopy` itself only reads `blockSize` bytes starting at `index`, so the extra `offset` term adds nothing the read needs. When `offset` is positive, a blob that ends exactly after the private exponent fails the check, and the exponent silently stays zero. I change the guard to `index + blockSize <= input.Length` so it matches the read. A blob that really is shorter keeps its documented behaviour: zero bytes and no error.

Tests should cover three things. Public bytes must contain the public exponent. A parsed private key must expose each exponent in its correct property. A blob that ends right at the end of the private exponent must yield the real value, and one byte shorter must still yield zeros.